When a ticket is paid in full by closing items, the ticket screen stays open on an empty ticket. Closing by amount already closes the screen when "Ödeme Sonrası Pencereyi Kapat" is ticked. Closing by items should behave the same way, for consistency.

In satisH, the close-by-items handler calls MASA_KAPA with the table tag and the printed bill number from Button5.Tag, and then reloads the ticket through Masa_Adisyon. It ignores MASA_KAPA's result. So even when everything is paid and the grid reloads empty, the form stays open, unlike the Tutar_Kapat path, which honours CheckBox3. The fix is to keep MASA_KAPA's return value and reload as before. The form is disposed only if the payment went through, XGrid1 is now empty, and CheckBox3 is checked. A partial payment, a cancelled payment, or an unchecked box leaves the screen as it is now. I still need to check that MASA_KAPA's boolean means the payment succeeded.

The existing KapatTests case splits a ticket into two invoices. It currently asserts that the grid has zero rows. Once the form disposes, it should assert F.IsDisposed instead. It still checks that the adisyon tables are emptied and that there is one adskapat invoice per part.